The locals in form 115's hyperlink handler and recalculation have names that hide what they hold. A local called `FormNo` shadows the form's own `FormNo` property but actually stores a help control number. `Fno1`, `Mno1` and `Form1` are opaque. `field62` holds the old value of field 022, not 062. This makes the code easy to misread and easy to break during edits. The names should say what each value is and match the other form classes, which are getting the same cleanup. Behaviour must not change.

The hyperlink case for controls 115000901 to 115000904 reads the link text into `text` and picks a number into a local `FormNo`. For 903 and 904 it sets `text` to "P_1" and turns `createLink` off. It then resolves the target form number into `Fno1` and takes the first free mult number into `Mno1`. It fetches the current form as `Form1` through `FormModel.GetForm(this.FormNo, MultNo)`. The local `FormNo` is what forces that `this.` qualifier. The local never holds a form number. It is passed to `ControlNoToFieldNo`, so it is a help control number, and anyone reading `this.FormNo` next to a local `FormNo` has to stop and work out which is which.

The recalculation has a smaller version of the same problem. It saves `GetField(115000022)` into `field62` and `GetField(115000063)` into `field63`, then compares both after 022 and 063 are recomputed. The name `field62` suggests field 062, which is actually one of the inputs to that computation. Someone could reasonably "fix" the snapshot to read 062 and silently break the change check that decides whether form 137 or 102 gets re-summed.

I'm renaming and not restructuring. The names come from the other form classes getting the same treatment: `linkText`, `helpControlNo`, `formNo`, `multNo` and `thisForm`. Those match what the hyperlink handler for 245000901 to 245000903 is moving to. Using the same vocabulary everywhere means the nearly identical handlers can be read side by side. For the snapshots I'll use `oldField22` and `oldField63`, because the point of those variables is that they hold the value from before the recompute. I could also tidy other things nearby: the doubled `GetFirstFormLinkedToForm(formNo, thisForm)` call, or the non-short-circuit `|`. I'll leave both alone. The `|` is documented as deliberate, and a pure rename is far easier to review if no logic moves with it.

Case sensitivity is the edge to watch. After the rename the locals `formNo` and `multNo` sit next to the properties `FormNo` and `MultNo`. C# keeps them distinct, but every use must bind to the intended one. `FormModel.GetForm(this.FormNo, MultNo)` has to keep reading the properties, because that is the current form. `FormExist`, `IsMainForm`, `IsMultiple`, `GetFirstMultNoInForm`, `ShowForm` and the `destForm` lookup have to use the locals. Each `Fno1` becomes `formNo`, each `Mno1` becomes `multNo`, and each `Form1` becomes `thisForm`. I'll also check that no other `text` or `FormNo` local in the surrounding switch would now clash or shadow something.

Other files change too. The sibling hyperlink handlers rename `text` to `linkText`. These include the 245 worksheet and the two handlers in form 188, including the BNE short-name case and the six-way choice block. That keeps the convention consistent across classes. Probably other form classes use the same old pattern and deserve a look, but I'll only touch the ones in this batch.

Since nothing should behave differently, tests should pin down the current behaviour so the rename is proven neutral. Clicking 903 or 904 should open P_1 at the mapped help field without adding a link. Clicking 901 or 902 should open the named form and leave it linked only to this form. An existing non-main target should reuse its linked copy or its first copy. On the recalculation side, changing 062 or 021 so that 022 or 063 moves should trigger the re-sum, and a recalculation with no change should not.